The world-editor tests only partly act like a user. Mouse moves go through the game's command input, but clicks on panel buttons and island buttons, and the press-move-release of dragging an object, are done by firing pointer events straight from the test. Clicks that do use the command input find objects by their bare name, which breaks when a name has spaces or several objects share it, as cloned fences do. Every click, drag and mouse move should go through the command input, reach the one object meant, and look to the game like real mouse input.

Today the helpers here mix two ways of driving the game. ClickObject and the passage test build "mouse X Y" strings with FormattableString.Invariant and then send "click" with the transform's plain name. The objects-panel test, the island picker and the drag helper skip the command input altogether: they build a PointerEventData on EventSystem.current and call ExecuteEvents.ExecuteHierarchy for pointerDown, pointerUp or pointerClick themselves. The fence tests elsewhere even pair "key Mouse0 down" with a hand-fired pointerDown, because the game reads both the button state and the event.

That split is the problem. A hand-built event leaves EventSystem.current.pointerOver and the mouse button state untouched unless the test sets them, and every call site decides on its own what to fill in. The drag helper copies Input.mousePosition into its event and the panel click leaves it out. On top of that, "click NAME" resolves by name alone, so a clone among identical fence_wood(Clone) pieces, or a name with spaces, cannot be targeted reliably.

I am giving the command input a press and a release next to click. Press holds the mouse button, sets pointerOver, keeps a held PointerEventData with press position and raw press target, and fires pointerDown. Release lets the button go and sets pointerEnter and pointerOver to the optional object named after it. It then fires pointerUp on the pressed object, and after that either endDrag if the event is dragging or a click if not. A release with nothing held only lifts the button. Names may be quoted when they hold spaces and may carry #N for the n-th of that name in show's order. A test-side helper, GameSession.Named, turns a GameObject into that reference, and game.Mouse takes a position and sends the mouse command with invariant formatting. That way no call site can slip on a culture that writes a decimal comma.

I prefer this to a shared helper in the tests that wraps ExecuteEvents. Such a helper would still sit beside the real input path rather than on it, and the stdin driver would keep lacking drags. Putting the behaviour in the driver keeps one definition of what a press or drag means, and a script fed by hand can use it too. Keeping a pressed-and-held state also matches how the game code seems to read dragging, with the button down over several frames while the mouse moves.

In this file the UnityEngine.EventSystems import goes. ClickObject, the panel's Click and the island click route through the new naming, and the passage test's mouse move goes through game.Mouse. The drag helper becomes mouse, press, frames, mouse, frames, release. The fence tests and the play-mode tile and island-jumper tests get the same treatment, so "key Mouse0 down/up" plus manual events disappear there. One point still needs a look: Named has to reproduce exactly the order the driver's Find counts in, since #N only means something if both sides agree.

Tests should pin down the things that were fragile. Dragging an object lands it on the target tile. Selecting one fence piece by reference selects that piece, not the first clone, which the fence test checks with Assert.Same on the selected object. The bulldoze drag removes exactly the first four pieces. The panel filter clicks and the island buttons still act when driven through click.